The train-data code carries clutter that triggers analyzer and compiler warnings: `FileControl` objects created in `UpdateTrainInfo` and the train-parsing method but never used, `.ToString()` called on values that are already strings, and `Convert.ToString` wrapped around station-ID lookups before HTML-encoding. The same clutter appears elsewhere in the project. I want it gone so the warnings stop hiding real problems and the code says what it actually does. Nothing may change in behaviour: the same timetable files are read, the same trains are fetched and stored, and the generated station pages produce byte-identical HTML.

Now, the import loop builds a `TrainInfo` for each token. It calls `blnTrainLine(tokens[i1].ToString())` to decide whether to read that train's own timetable file. `UpdateTrainInfo` and the parsing method that follows it each construct a `FileControl` that nothing below them ever references. The station page builder makes two links into `../chezhan/`, one for the departure station and one for the terminus. Each link passes `ti.getZhanID(...)` through `Convert.ToString` and then through `HttpUtility.HtmlEncode`. None of this work is needed. It exists because of habit, and it produces the warnings.

The `.ToString()` on `tokens[i1]` is only safe to drop if `tokens` holds strings, which the way it is indexed and passed to a string-taking method suggests. I still need to confirm its declared type. There is one behavioural difference. If an element is null, the current call throws a `NullReferenceException` before `blnTrainLine` runs. Without the call, null reaches `blnTrainLine` instead. I expect the tokenizer never yields null, but I should check that rather than assume it.

The `FileControl` locals are the next question. Removing them is only neutral if the constructor has no side effects: no file opened, no directory created, no static state touched. I will read the constructor before deleting them. In these two methods nothing else refers to `fc`. The file reads in the import loop use their own instance and stay as they are.

For the station links, dropping `Convert.ToString` is straightforward if `getZhanID` already returns a string. `HtmlEncode(string)` then receives exactly what it received before, including null, because `Convert.ToString` of a null string returns null. If `getZhanID` returns a number instead, the call would bind to the `object` overload of `HtmlEncode`. That overload formats the value itself, and I would need to be sure the text matches character for character, because these IDs form file names for the generated pages. So I will check the return type first. I am not adding anything new here: no helper, no shared encoder. A wider refactor of the string-building would make it harder to show that the output is unchanged.

Other classes in the project have the same patterns, and they should be cleaned in the same pass so the warning count actually drops: a redundant `.ToString()` on cookie values, unused exception variables, `Convert` calls on values that already have the target type, and temporary `DataView`/reader locals that are returned straight away. Where a `Convert` call is removed from a comparison or an insert, I need to check the parameter types so that equality and the stored values stay the same. For tests, I would generate a station page from fixed data and compare it byte for byte with the current output, especially the `chezhan` hrefs. I would also check that the import loop calls `blnTrainLine` with the same train numbers and reads the same files, and that `UpdateTrainInfo` still requests and stores a train exactly as before.